The host program that stands in for Visual Studio around the Candle designer only covers loading a model (K1), showing dependencies (K3) and showing documentation (K4). It never runs a reference walk restricted to a scope, and it never draws a generalization between two entities the way a user does on the diagram (K2). A run of the host therefore says nothing about whether scoped dependency walks and diagram connections behave in the hosted setting. The host should also exercise and print a compilation-scope walk from the Business layer and a generalization from Order to Base, so both can be checked in its output.

Today the host's main routine creates a store, saves and reloads a small model with its diagram, and then drives the package by command id. It selects the Business layer and executes cmdidShowDependencies. It shows documentation on the external component, and then on Billing metadata that has a URL, printing what the shell's browser received. Each step writes a "K" line to the console. Nothing in it touches ReferenceWalker with a scope other than what the command uses, and nothing creates a connector through a connect action. The new designer tests cover both of these, but the host, which is the closer imitation of Visual Studio, does not.

For K3 I add a compilation walk right after the show-dependencies command, using the same Business layer. I want it to print names, so I need a small IReferenceVisitor. The test class has a private Names visitor that records ((NamedElement)item.Element).Name in Accept and returns true. I make a matching nested class here instead of sharing it, because the host should not depend on the test assembly. I construct ReferenceWalker with ReferenceScope.Compilation and ConfigurationMode("*"), so configuration filtering does not hide anything, and I join the names with commas. The links in this model keep their default Runtime scope, so the walk should list little beyond the starting layer and whatever sits above it. The test shows the walk yields "App", "Business" and then any compilation-scoped target, so the component name probably comes first. I note in a comment that both links keep the default, so nobody reads the short output as a bug.

For K2 I follow the new test GeneralizationConnectMakesBaseTheSuperClass. In a transaction I add a DataLayer "Data" to the component, with a Package "Model" holding the entities Order and Base. After commit, the loaded diagram should have created node shapes for them. I look those up through PresentationViewsSubject.GetPresentation, filtering to NodeShape. I then call GeneralizationConnectAction on the single ComponentModelDiagram, connecting Order's shape to Base's. The direction matters: source is the subclass and target is the superclass. I print the count of EntityHasSubClasses links and the names of SuperClass and SubClass so a reversed link is obvious. The test also asserts that no Generalization element appears, but for the host output the link itself is enough.

Connect returns a bool, which the host does not print. The link count and names reveal a failure anyway, although indexing links[0] would throw if no link were made. That is acceptable in a demonstration run. The new usings are System.Collections.Generic for the list and the Dependencies namespace for the walker types. I also extend the header comment to mention the two new steps.

The designer tests pin the exact behaviour: the compilation walk order, and exactly one link with Base as super class and Order as sub class. The host only has to reproduce these visibly.